In the headless host scene, taps on the playing field do nothing, because there is no surface on the field layer for a tap to hit. Field taps should register across the whole field area so that input handling and tests behave as they do in the real game scene.

The host setup builds the cameras, the camera manager, the A* object and the Scene object with its request queue. Nothing is placed on the field layer, though. Anything that turns a tap into a field position, probably a physics raycast filtered to Config.FIELD_LAYER, hits nothing and drops the tap. I want a scene object on that layer carrying a collider that covers the field. A BoxCollider is the simplest choice. Its size is HardConfig.field_width times Config.CELL_SIZE on both horizontal axes, and it is only 0.1 thick. Its center sits at half the size on x and z, so the box spans from the origin out to the far edge rather than being centered on the origin.

This assumes the field is square and starts at the origin. The grid's real origin still needs checking, since a field with a different depth would leave strips that can't be tapped. A test should tap near each corner and near the center and confirm that each tap lands on the expected cell.